The score keeper's member names are vague: a bare "Multiplier" and "AddToScore" don't say what they scale or match how the player and enemy-death scoring refer to them. I want them named ScoreMultiplier and AddScore, with scoring behaviour unchanged, so the new player code reads consistently.

Today ScoreKeeper exposes a public int Multiplier, defaulting to 1, and AddToScore. AddToScore multiplies non-negative amounts by Multiplier and adds negative amounts at face value. The player is becoming a ScoreKeeper subclass that subscribes its scoring method to Enemy.OnDeath. The multiplier is also something a coupon sets before a run, so "Multiplier" alone is ambiguous next to other values. I am renaming rather than adding aliases that forward to the old names. Old and new names side by side would leave two ways to do one thing, and the callers are being rewritten anyway. The arithmetic stays exactly as it is, and the comment changes only to follow the new name.

Every caller of the old names needs updating. That probably includes the coupon or shop code that sets the multiplier and any UI that reads it, so I still need to search for them. Multiplier is a public field, so Unity serializes it. Any value saved for it in a scene or prefab would probably fall back to the default of 1 after the rename, and that needs checking. A test should pin three cases: 10 at x3 adds 30, -10 at x3 subtracts only 10, and 0 adds nothing.